The timer manager's reply-parsing and timer-start code is hard to read. Byte offsets into device replies sit in variables named as if they were device counts, loop counters or status values. A start-timer result is called "running" when it only means the device sent an acknowledgement. Arrays are allocated and then thrown away at once, and some casts are redundant. I want this code cleaned up so every name says what it holds and nothing is allocated or cast for no reason. The parsing, bounds checks and results must stay exactly as they are, because the offset arithmetic is easy to break.

The reply parsers all do the same job. The single-timer and all-timer seconds reads compute timer * 2 + 6 as the start of a two-byte, low-first value. The status reads compute timer + 6 as a one-byte status. The variable holding that offset has three names: devCount in the single reads, iTimer in the seconds loop, and status in the status loop. The last is the worst, because the same loop also computes intStatus, the real status, and a comment has to explain that status "holds a byte index". I will call it byteIndex everywhere. Then the seconds and status paths read alike, and the stride difference (times 2 versus times 1) stands out in the one expression where it lives. The new variable name also makes redundant the comment that only existed to explain the old name.

The arithmetic and guards stay character for character. In the seconds paths that means the Length > byteIndex + 1 check and the low + high * 256 sum. In the single status read it means the Length > byteIndex check and the < 255 bound. The all-status loop keeps its early continue when byteIndex >= bufRecvd.Length, and the tempList.Length > timer checks stay too. The >= 0 comparisons on bytes are always true. I leave them alone because removing them is a separate question from renaming.

The dead allocations come next. In the seconds and status list updates, a Timer[] sized from _timerList.Length is created and then immediately overwritten by Timer.CopyTimerArray(_timerList). In the list-trimming code, tempNewTimeList gets a fresh array and is then reassigned to minDimension. Each of these allocations is pure waste. I will assign the copy directly in the two list updates, and drop the intermediate array when trimming.

One subtlety is the null case. Today a null _timerList throws at _timerList.Length before the copy runs. After the cleanup, whether null throws depends on CopyTimerArray itself. The existing comment already says _timerList must be non-null here. I will reword it to say the copy throws, but I still need to check that CopyTimerArray really fails on null rather than returning null or an empty array. If it returns null, the failure moves to tempList.Length inside the loop, and only if an active timer exists.

In the start-timer path, the result of comparing the reply with _ACK_BYTES is named running. That reads as if it reports the timer's state, but it only records that the device acknowledged the command. I will rename it acknowledged. The logging and the false return stay as they are.

In the status thread's removal loop, each element of tempRemoveList is cast to string before it goes to RemoveFromActiveTimerList, RemoveFromActiveTimerTimes and the debug message. Those casts only make sense if the collection is untyped. Dropping them compiles only if tempRemoveList is a typed string collection, so I need to confirm its declaration first. If it is an ArrayList, the casts must stay or the declaration must change. No other files need to change for this cleanup.

Tests should pin the parsing, since that is the easy thing to break. For the seconds reply, bytes 0x2C, 0x01 at offsets 10 and 11 must give 300 for timer 2. For the status reply, timer n must read byte n + 6. A reply too short for a timer must return nothing from the single read and leave the copied entry untouched in the list update. A start-timer reply that does not match the ACK must still return false.